The main window reacts to a number of actions, such as adding an account, a start from the browser, a signal, polling, loading from cache or polling interactively, a start by CF, a fast-connect logon, Configuration Manager enumerate, install and uninstall, live-in-desktop setup, desktop-lock wait and the jump list's move-to-current-display. Several of these cannot be reached from the command line today. Each action should have its own switch. A second start without arguments should open the picker. A file handed over through the client's file type ("%1") should open the picker already searching for that file's extension, instead of doing nothing.

When no switch matches, startup falls back to `new CommandLine(args.Length == 0 ? ShowAppPicker : None)`. Empty arguments open the picker, but any other unmatched argument does nothing. That includes the bare file path Windows passes for a registered file type. The switch parser has cases such as `-showapppicker`, `-qlaunch` and `-edgeinspect`. It has none for many of the main window's own actions. A jump-list entry or an external caller therefore has no way to drive them. The parser matches lowercased case labels, so callers can use camelCase names like `-addAccount`.

I am adding one case per missing action, each returning its `CommandLineAction`. `-moveToCurrentDisplay` shares the `-showapppicker` branch, so it also sets `isShowAppPickerCommandInProgress`. `-signal` and `-fastConnectLogon` are in the list I want covered, and I still need to check whether the parser already handles them. For the no-switch case I am moving the fallback into one helper. A file path that exists becomes ShowAppPicker, with the extension as the initial search; anything else keeps the old rule. I prefer this to special-casing inside the parser. A file argument is not a switch, and this keeps the existing order: switches first, then the fallback.

A second start does not reach `Main`'s fallback. It arrives at the running instance as WM_COPYDATA (message 74) with a "DAZZLE\n" prefix before the arguments, and `IPC.ProcessMessage` turns that into a command. That path probably has its own idea of "no switch". I need to check it and route it through the same helper, so a first start and a second start behave the same way. The likely failure is exactly this split: the first instance opens the picker while the handed-over line does nothing.

Edge cases:
- An empty handed-over line must still open the picker.
- A path that does not exist should not be treated as a file. That is why the test writes a real temporary file.
- The search term includes the dot, for example ".fta20", because I take the extension as it comes.

The tests pin down three things:
- A theory maps each switch name, in the casing callers use, to its action through `Program.ProcessCommandLine`.
- A handed-over empty line yields ShowAppPicker.
- A handed-over path to an existing temp file yields ShowAppPicker with InitialSearch equal to its extension, and the file is deleted afterwards.

To exercise the real IPC entry point, a small helper builds a `NativeMethods.COPYDATASTRUCT`, marshals it into unmanaged memory and wraps it in `Message.Create` with 74. It asserts that `ProcessMessage` accepts the message, then destroys and frees the structure in a finally block. This needs `System.Runtime.InteropServices`, `System.Windows.Forms`, `System.IO` and the `Dazzle.AppMonitor.Helper` namespace in the test file.